The scale-bar dialog ignores the unit the user picks. If the viewer measures in micrometres and the user asks for a bar of 0.03 millimetres, the bar's pixel length is wrong, because the length is treated as if it were already in the viewer's measuring unit. The bar length should respect the chosen unit, so that scale bars come out the right size.

Right now GetScaleInPixel has two cases. For "pixel" it returns the typed length as it is. For every other unit it divides that length by m_viewer.Calibration times m_viewer.MesurFactor, and it never looks at which unit sits in cmbScale. Choosing "millimeter" against a micrometre viewer therefore produces the same pixel count as choosing "micrometer", which is wrong. My fix is to convert the typed length from the selected unit into the viewer's MesurScale before the calibration division. To do that I keep a micrometres-per-unit table, ordered like the MesurmentScale enum (nanometer through foot, with inch as 25400 µm), and look up the selected name with Array.IndexOf. This depends on the combo item strings matching the table names exactly, and on the enum order staying fixed. Both still need a check.

For the test, the DrawScale case sets MesurScale to MicroMeter, types 0.03 and selects "millimeter". With Calibration at 0.5 it should get 60 pixels, the same bar from (70,80) to (130,80), and the label "0.03 mm". That proves a unit that differs from the viewer's is converted.